The MDI parent window fails at startup or when switching child windows under Mono. Mono has no system folder, so setting the current directory to it fails. Reverting tool strip merges also throws when nothing has been merged yet. The application should start and switch child windows under Mono just as it does on .NET.

At startup, MDIParent sets the current directory to Environment.GetFolderPath(SpecialFolder.System). The existing Japanese comment says this avoids trouble when the system folder would otherwise be the current folder. On Mono that folder probably does not exist, so GetFolderPath returns an empty string and SetCurrentDirectory throws. I'll read the path into a local and call SetCurrentDirectory only when it is neither null nor empty. Otherwise the current folder stays as it is, which is harmless on a system without that folder. I prefer this to wrapping the call in a Try, because a real failure on Windows should still surface.

The child-activation handler calls ToolStripManager.RevertMerge on the main strip before merging the active child's strip. On .NET this does nothing when no merge has happened, but Mono throws ArgumentNullException. Here a guard is not practical, because I have no easy way to ask whether a merge is pending. So I'll catch only ArgumentNullException and carry on, leaving other exceptions alone. A test should open the first child window under Mono without an exception and still see the tool strips merge. It should also check that Windows behaviour, including the directory change, stays the same.